The collection checks in the equality method use the local names `si` and `damp`, which tell a reader nothing. `damp` is actively misleading, since it holds the mesh-entry comparison. Rename these locals so the method reads clearly. Behaviour must stay exactly the same.

In the equality method, after the scalar fields are compared, two collection checks follow. `m_GearProperties` is compared to `other.m_GearProperties` with SequenceEqual, and the result goes into `si`. `m_GearMeshProperties` is compared the same way, and the result goes into `damp`. What `si` stands for is unclear. `damp` suggests damping, but the comment right above it says the value is about mesh entries compared in order by ratio. Someone maintaining this could easily misread which collection each flag covers. I'll rename them to `sameGears` and `sameMeshes`, so each name states what the boolean means.

I could inline the SequenceEqual calls into the if conditions and drop the locals. Keeping named locals follows the existing style, though, and makes stepping through in a debugger easier. The order of the checks, the early returns and the final `return true` all stay as they are. The names are method-local, so nothing else needs updating. Existing equality tests should pass unchanged. A useful test would pin that two objects whose gear lists or mesh lists differ only in order are not equal.